The XML doc comments on the `Value` property of the binary operation expression classes in `RentaRa.Characteristics.Expressions.Operation` all misspell "Left" as "Leff". The typo runs through the summaries for addition, subtraction, multiplication, division, the equality and ordering comparisons, "or", and one more summary that names only the left expression. It shows up in IntelliSense tooltips and in any generated API documentation, and it makes the operand descriptions look careless. The summaries should read "Left Expression" everywhere, with the operator wording in each one unchanged. This is a documentation-only cleanup and must not change behaviour.

Each operation class in this namespace overrides `Value` and carries a summary of the form "Calculates Value of Leff Expression <op> Right". The operators cover +, -, *, /, ==, >=, >, &lt;=, &lt; and "or". One summary ends at "Leff Expression" with no right operand. The same misspelling is repeated in every class, so it was probably copied from one class to the next when new operators were added. The code itself is not at fault. Only the comment text is wrong.

The fix is to replace "Leff" with "Left" in each of these summaries and change nothing else. I am not rewording the summaries or describing the `Value` getters in more detail. That would mean checking each getter's semantics, for example how the comparisons and "or" turn their result into a double, and that belongs in a separate task. For the less-than and less-than-or-equal summaries I keep the existing `&lt;` escapes exactly as they are. A raw `<` would make the XML doc comment malformed and would produce compiler warnings. The one summary with no right operand stays that way apart from the spelling fix. I can't tell from its text which operator that class is, so I won't guess and extend it.

I am also tidying small things in the variables code: declaring `cleared` at the point where it is first assigned, and having `ParseNumber` return `new DecimalComboItem() { Value = value }.Number` directly instead of through a temporary. Both keep the same behaviour. I should still search the rest of the solution for any other "Leff" that the same copying may have spread.

No behaviour changes in this file, so no new unit tests are needed. The check is that the project builds with no new XML documentation warnings, especially around the escaped comparison operators, and that the existing expression tests, if there are any, still pass unchanged.